The rounding threshold in this grid value formatter is written as a decimal built from its raw constructor parts (mantissa, scale, sign). That form is hard to read and check. It should read plainly as 0.001, with rounding behaviour exactly as before.

Right now, after decimal.TryParse succeeds, the code picks 6 or 3 decimal places by comparing decValue with new decimal(1, 0, 0, false, 3). That constructor takes lo, mid and hi integer parts, a sign flag and a scale, so it means 1 × 10⁻³, which is 0.001. The comment has to explain this as "mantissa 1, scale 3". Anyone reviewing the threshold has to decode the constructor arguments to confirm the value. I'll swap it for the literal 0.001m, which is the same decimal value, and cut the mantissa note from the comment.

Nothing else changes. The comparison is still strict less-than, so exactly 0.001 still keeps 3 decimals. Negatives and zero still get 6. MidpointRounding.AwayFromZero stays. A test should pin down that 0.0004567 gives 0.000457, that 12.34567 gives 12.346, and that 0.001 itself takes the 3-decimal branch.